The rules tests have two separate matches that set up the same free-throw situation. One checks that the free throws are taken and scored correctly. The other only checks that the other players stay in place while the free throws are pending. Each of them starts a full match and waits for the foul, which makes the suite slower and repeats the setup. I want a single test that covers both checks, with no loss of coverage.

Right now TheOthersKeepTheirPlacesDuringTheFreeThrows starts a quick game at Profile.level 0. It gives the human the ball, makes them stand, seeds Random with 4, and runs until game.freethrow is nonzero. It then records every player's x/z position, runs for one second, and asserts that nothing moved. The free-throw test just above it already reaches the same state: it asserts freethrow equals 1, the holder sits at x 7.2, and the holder has the ball. So the position check can go into that test, right after those asserts and before the Space tap that shoots. That is the point where everyone should be frozen. The standalone test, with its own StartMatch and its own RunUntil up to 8 seconds, can then be deleted.

I am folding the check into the existing test and not pulling the setup into a shared helper. The check is only a few lines, and it makes the most sense inside the free-throw flow. The one-second wait has to come before the tap, and it must not change the later outcome. The holder keeps the ball, and the shooting only starts on Space, so the scoring and FreeThrowsCompleted asserts should still hold. I will add a short comment so the purpose of the wait is clear.